The mass coordinate import shows its messages through the numbered codes M010–M013 on the generated Messages class. These are hard to tell apart in code. The import should show its own clearly named texts for the no-point-selected warning, the completion notice, missing X/Y columns and invalid values. Those texts should stay in the shared messages resource.

The import widget currently warns with Messages.M013 when there are no points. After placing the points on the target layer, clears Preview and raises its change, it reports Messages.M011. The parsing service adds M012 to its errors when the header lacks an x or y column. It also formats M010 for a cell that fails numeric parsing and contains no comma. The comma case uses M009. I read these as the import's own messages, but numbered keys say nothing about what they mean.

I want readable names without moving the strings out of the Messages resource. Instead of editing the generated class, I'll add a small static accessor. It reads new keys such as ImportNoPointSelected through a lazily created ResourceManager on the same base name and assembly. The resx needs those four keys added. M010's replacement must keep placeholders {0}–{3} so string.Format still works. M009 stays as it is. A test should pin down that each accessor returns a non-null string. It should also check that the invalid-value text formats with all four arguments.